The concrete entity for the WM_DZ_MSGJ_CKJY table is named CheckableEntity9, not after the table as its base class, factory and comparer are. Callers have to reach it by that unrelated name. The entity should be named after its table, like its siblings.

Today the concrete class is CheckableEntity9. It derives from WM_DZ_MSGJ_CKJYBase and has a parameterless constructor that calls base(). The base class's static CreateWM_DZ_MSGJ_CKJY factory returns and builds a CheckableEntity9. Its parent collection is a TList of CheckableEntity9. The comparer WM_DZ_MSGJ_CKJYComparer implements IComparer of CheckableEntity9, and the key type is CheckableEntityKey2. The table-named members point at oddly named types, so the naming is inconsistent. I rename the class, and its constructor with it, to WM_DZ_MSGJ_CKJY. A subclass or alias under the old name would keep two names alive, so I do not take that route.

The rename touches more than this file. The base class's factory, its _parentCollection field, and its IEntityId and _entityId key type all need updating. The comparer's Equals, GetHashCode and Compare signatures change too. The key class becomes WM_DZ_MSGJ_CKJYKey. Any service, provider or collection code that still uses CheckableEntity9 probably needs a look as well. Doc comments that still cite CheckableEntity9 in cref attributes would leave dangling references, so they should be updated too. Behaviour does not change: IsChecked still starts false. A test should pin down that CreateWM_DZ_MSGJ_CKJY returns a WM_DZ_MSGJ_CKJY and that the comparer sorts a TList of that type.